Tidy up the email list view model's public surface. PageCount is exposed publicly even though nothing outside the class needs it, and the filter refresh raises change notifications for it and for AllEmailsForBatch that bindings probably don't use. Paging and the page text display must keep working unchanged.

PageCount is a public computed property that derives the number of pages from _filtered.Count and PageSize, with a floor of 1. Inside the class it probably serves only PageText and the page-navigation logic. When the filters are reapplied, the code rebuilds _filtered, raises OnPropertyChanged for AllEmailsForBatch and PageCount, and then calls ShowPage(0, force: true). I want to make PageCount private and drop both notifications. That only holds if nothing binds to or reads either property through change notification, so I still need to search the views and other classes for PageCount and for any binding on AllEmailsForBatch. If a consumer exists, it has to change or the property has to stay public.

A private property gets no bindings, so its notification is dead. AllEmailsForBatch is probably read on demand when a batch starts, so its notification is likely unnecessary too, but I still need to check that. ShowPage with force should still refresh PageText. A test should check that after refiltering, PageText and the visible page reflect the new count, including the empty case showing "0 of 0".